A comment in the global-using alias file cites the pivot table model source as PivotTableModel.2.cs. That file name no longer matches the file where the model's layout code lives, PivotTableModel.Layout.cs. Readers following the reference land nowhere useful, so the comment should name the current file.

The comment above the fe alias explains that fe is the same conditional format store that the pivot table model reads its rules from. It points the reader to PivotTableModel.2.cs and the expression ((fe)Host.kw).bv. That partial file of the model now goes by PivotTableModel.Layout.cs, so the pointer is stale. A reader searching for it finds nothing. The alias itself still maps fe to GrapeCity.Documents.Excel.IConditionalFormats, and that stays as it is. Only the file name in the comment needs to change.

The join-notes header in the other file cites the same old name, so I update it there too to keep the two consistent. I also want to grep the project for any other "PivotTableModel.2.cs" mentions in comments or notes. It is worth a quick check that ((fe)Host.kw).bv still appears in the renamed file. No behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding.